The programmatically built menu scene starts with every camera enabled: lobby, hangar, upgrade-info and open-case. The saved scene starts with only the lobby camera rendering until the menu switches views. Scenes built this way should start in that same state, so tests and previews behave like the real menu and don't render several cameras at once.

Right now the scene builder creates the upgrade-info and open-case cameras with Part<Camera> at fixed positions and passes them straight into Set on the menu. It never keeps a reference to them, so nothing ever disables them. A freshly added Camera component is enabled by default, so the built scene has the hangar, upgrade-info and open-case cameras all rendering next to the lobby camera. The saved scene has them off until the menu switches to them. Any code that checks which camera is active, or that depends on draw order, sees a different world here.

I'll keep those two cameras in locals and then disable the hangar, upgrade-info and open-case cameras after they are wired into the menu. I'll add a comment saying this mirrors the saved scene. I'm disabling the Camera component, not deactivating the GameObject, because the menu probably switches views by toggling camera.enabled. That still needs a look in the menu code. A test should check that only the lobby camera is enabled right after the scene is built, and that a menu switch enables the target camera.